In WarchiefIntro, the intro point lookups and the smoke reference are cast to Component before `.transform` is read. The casts add nothing and make the lines harder to read. They should read like ordinary Unity code, with the warp and smoke spawn behaving exactly as they do now.

When the warchief intro starts, `agent.Warp` is given the position of either `WarchiefIntroPoint4x3` or `WarchiefIntroPoint`, chosen by `GameController.Instance.Is4by3`. `OnSmokeEffects` spawns `m_smokePrefab` at the position of `m_smokeRef`. In all three places the reference is wrapped in `((Component)...)` before `.transform` is read. If these fields are probably Transforms, GameObjects or MonoBehaviours, each already exposes `.transform`, so the cast changes nothing.

I'll drop the casts and keep every call and argument the same. Before that, I still need to confirm the declared types of `WarchiefIntroPoint`, `WarchiefIntroPoint4x3` and `m_smokeRef`. If any were typed as a plain `Object` or an interface, removing the cast would stop it compiling, and the right fix would be to change the field type rather than keep the cast. Nothing else in the file should need to change. A clean compile plus a quick play-through of the intro in both aspect modes should be enough to confirm the warp position and smoke spawn are unchanged.